A single Measurement has no way to move onto another scale of its dimension, or to be shown in its scale's locale unit. Callers must look the scale and unit up by hand, although MeasurementCollection can already do this. Single measurements should support both operations. Asking for a scale the unit's dimension lacks should raise ArgumentException. The XmlUnitService tests should exercise this through the IUnitService interface.

Today Measurement has ToUnit overloads, but nothing that goes by scale. To put a metre value onto the "Target" scale, a caller must dig through unit.ParentDimension.Scales, pick a unit and call ToUnit. MeasurementCollection.ToScale already uses a rule for this: take the unit of the same name in the target scale, and if there is none, fall back to that scale's LocaleUnit. I'll reuse that rule on Measurement, so single values and collections agree, and add a ToLocale that converts to the LocaleUnit of the unit's own ParentScale. I'd rather not invent a new matching rule. Both methods throw InvalidOperationException when the unit is unset. ToScale also rejects a null or empty name with ArgumentNullException, and a name missing from ParentDimension.Scales with ArgumentException.

In the tests I'll change the m_service field type to IUnitService, since the interface now declares CreateMeasurement and CreateLocaleMeasurement. Then the tests check the contract and not the concrete XmlUnitService. One test takes 1 metre to "Target" and checks that the result's ParentScale.Name is "Target". It also checks that ToLocale prints "1000.000" with invariant culture, which is millimetres for that scale's locale in the test data. Another asserts that ToScale("NoScale") throws ArgumentException, next to the existing checks for bad units.